When an employee has no withholding-tax code (Qstcode is null), the validator that compares the code's child count with the number of children liable for withholding tax crashes with a null reference. A missing code should simply count as missing, so validation finishes normally.

Right now the validator calls person.Qstcode.ToUpperInvariant() before it hands the value to TryGetNrChildrenFromQstCode. If Qstcode is null, that call throws before the parse attempt even starts. The existing comment says as much. A person without a withholding-tax code is a legitimate data state, so it shouldn't abort the whole validation. nrQstChildren is computed before this point and feeds the concubinage and custody checks further down, so those checks probably get cut off by the exception as well.

The smallest fix is a null-conditional call, person.Qstcode?.ToUpperInvariant(), so null is passed straight through. I also need to check that TryGetNrChildrenFromQstCode handles null by returning false rather than dereferencing it. If it doesn't, it needs a guard too. I'll update the comment to match. A test should cover three cases: a null Qstcode produces no mismatch warning and no exception, a valid code with a differing child count still warns, and lower-case codes still parse.